The design part bill-of-material driver still refers to its business object type by the old article-based name (ArticleBOM), while the driver, its methods and its local variables all speak of design part bills of material. Sibling drivers for document connections, technical specifications and object connections are moving to descriptive design-part and object names at the same time. This driver should follow suit, so that schema lookups, progress events, log entries and analyze messages all use the design part bill-of-material type and the naming is consistent across the plant design drivers.

Today the driver does its work under the design part name but passes AIBusinessObjectType.ArticleBOM everywhere it needs its own business object type. Export reports progress with it and looks up the schema object in businessObjectManager.Schema.BusinessObjects with it. Import fetches the instance array from businessObjectManager.BusinessObjects with it, both at the start and again when reading retTableDPBOM. Progress and sub-progress events use it, and so do GetDisplayKeyValue in the error log, the analyze warnings, the "new imported" message and the final AnalyseInstanceProperties call. The local names, businessObjectDesignPartBillOfMaterial, designPartBillOfMaterialInstances and DesignPartBOMIndexMapping, already say design part, so the type name is the one thing out of line.

The cause is plain drift in naming. The same drift shows in the sibling drivers, where DocDesignPartConn, DesignPartChars, DesignObjects and ObjectConnectionRelationTypes are being replaced by DocumentDesignPartConnection, DesignPartTechnicalSpecification, Object and ObjectRelationType. I want this driver to use DesignPartBillOfMaterial in every place ArticleBOM appears, with nothing left half-migrated. A single leftover ArticleBOM in an import path would either fail to compile or, if an alias survived, read from a different dictionary slot than export writes to.

I could keep ArticleBOM as a second enum member with the same value. That would let old code keep compiling, but it makes ToString ambiguous, and this driver depends on ToString, so I would rather replace every use. Renaming only the schema and instance lookups and leaving the progress and message calls would be worse: the events and display keys would no longer match the dictionaries. So every reference in the export, import and analyze paths changes together.

The subtle part is string keys built from the enum. The analyze messages build "AIBOType." + type.ToString() for Translator.GetTermValue, so the term key changes from AIBOType.ArticleBOM to AIBOType.DesignPartBillOfMaterial. The translation store probably needs that new term, or the warning and "new imported" messages will show a raw key or nothing; I still need to check how GetTermValue handles a missing key. The message resource names TEXT_AI_ARTBOM_NOT_IMPORT and TEXT_AI_NEW_ARTBOM_IMPORTED keep their old names, and the "DesignPartBOM" string passed to ExportBusinessObject and BusinessObjectChecked also stays, because it is a job setting and not the enum. GetDisplayKeyValue and AnalyseInstanceProperties take the type and probably look it up per type, so they should follow the rename with no further change, but that is worth a look.

Beyond this file, the enum itself and every place that registers schema objects or fills businessObjectManager.BusinessObjects under the old member must move to the new one. Otherwise the schema lookup in export returns nothing, and the import null check returns false without doing any work. Any listener that switches on progress event types also needs updating. The other drivers' renames are in progress alongside this one and need the same care.

A test should run an export and then an import of design part bills of material and check that the schema object is found, that the instance array is not null when rows exist, and that the import returns true. It should also check that progress events report the new type, and that the analyze warnings show a translated label for the bill-of-material type and not a bare "AIBOType." key. A check on the error log path would confirm that GetDisplayKeyValue resolves a key through DesignPartBOMIndexMapping under the new type.